The credit card number field view, like several other form field views, builds its binding paths from names that do not belong to the model it displays. Some come from the view's own members and some from unrelated types. This only works because the names happen to match. If a property on the field model is renamed, the binding breaks silently at runtime. Each binding path should be tied to the model actually bound, so a rename fails at compile time instead.

Today CreditCardNumberFieldView binds the hint button's IsEnabled, IsVisible, Source and Command with nameof(Enabled), nameof(HintVisible), nameof(ButtonImage) and nameof(ButtonCommand), and binds the text input with nameof(Value). These names resolve against the view or its base class, not against the model in the binding context. The strings come out right, but the compiler checks them against the wrong type. The validation image is created with only a size, so the path it uses for its source is left to TextFieldImage's default. I want that path named explicitly as well.

I will import TelleTix.Controls.Models.FormFields and qualify every path with CreditCardNumberField. I will also pass nameof(CreditCardNumberField.Source) to the TextFieldImage constructor. nameof yields only the member name, so the runtime path strings for the existing bindings stay the same. Behaviour of the existing bindings changes only if CreditCardNumberField lacks one of these members, and then the build fails, which is exactly what I want. I still need to confirm the model exposes Enabled, HintVisible, ButtonImage, ButtonCommand, Value and Source.

The same treatment applies to the sibling views. The switch views currently borrow names from TextInput, and other views use the Cvv and radio item types. Each should point at its own model.

A test should set a CreditCardNumberField as the binding context and check four things: the hint button follows Enabled and HintVisible, its command is ButtonCommand, the entry reflects Value, and the image picks up Source.